When load cases use lowercase first letters, gap-filling adds a flood of bogus plain cases for every character between 'Z' and that lowercase letter. It also depends on the last extracted letter, not the highest one. Filling should run only from 'A' up to the highest first letter in use, with lowercase treated as uppercase.

The gap-filling step takes `extractedLetters.Last()` as the upper bound and loops on raw char values from 'A' up to it. That has two problems. First, if the collection isn't sorted, "last" may not be the highest letter, so real gaps get skipped. Second, a lowercase first letter such as 'c' sorts after 'Z' in char order. The loop then walks through '[', '\\', ']', '^', '_', '`' and 'a'..'c', and the existence check is case-insensitive, so it creates junk cases for the punctuation and for nothing useful. The existing comment even documents this as a known quirk.

I'll take the maximum over `char.ToUpperInvariant` of each letter instead. That fixes both ordering and case in one place. Sorting upstream wouldn't fix the lowercase issue, so I'd rather not do that. The comment gets updated to describe the new behaviour. A test should cover cases 'A' and 'd', which must yield only "B" and "C". It should also cover unsorted input like 'D','A', which must still fill through 'D'.